Stepper direction naming is inconsistent across the code. Manual Go handling calls the non-positive case "Reverse", while command dispatch calls it "Backward", and neither says which way the motor actually turns. Both camera and cassette directions should use one name per physical rotation sense, applied everywhere.

Right now the manual Go parsing for the cassette and camera turns a parsed integer into a direction. Any value above zero becomes StepperMotor.Directions.Forward, and zero or a negative value becomes Reverse. The raw value is passed on as Steps, and the StartedManualGo flag is set. The command dispatch path makes the same choice from aArduinoCommand.Value but uses Backward for the second case, so the same physical move has two names. I am switching both spots to Clockwise and CounterClockwise, and the enum in StepperMotor probably changes with them. Every other reference to the old members still needs a look, or the build will break.

The mapping itself must not move. Only a strictly positive value picks the first member. Zero and negatives pick the second, and Steps still carries the raw dir. The nearby comments still say Forward and Reverse, so they need a look too. A test should parse a positive value, zero and a negative value for both motors, then check the direction, the event type and the Steps value.